Scheduled exports to a text or Excel file fail when the folder named by the ReportDir generic setting does not exist yet. This happens on a fresh installation, or after an administrator points the setting at a new location. The task fires at its time but writes nothing, so users get no report and no obvious reason why. The export should create the report folder when it is missing and write the file there. The scheduler test should also reflect how exports really work: tasks carry only a file name, and the folder comes from ReportDir.

Today the export step in the service builds its target path by combining the ReportDir generic setting with the task's ExportFileName, then writes the text or Excel file straight to that path. Nothing makes sure the directory is there. If ReportDir names a folder that has not been created, the write throws and the scheduled export produces nothing. The existing scheduler test hides this in two ways. It creates a "reports" folder itself with Directory.CreateDirectory. It also passes a full path as the export file name, so the folder ReportDir points to never really matters.

The fix in the service is small. I wrap the setting's value in Directory.CreateDirectory and use the returned FullName as the base for Path.Combine. CreateDirectory does nothing when the folder already exists, so existing setups behave the same. It also creates any missing parent folders. I considered checking Directory.Exists first, but that adds a branch for no gain. Creating the folder when the setting is saved would miss settings changed directly in the database and folders deleted later, so the point of writing is the right place.

The test then has to use the real path. The export tasks get bare file names: "export.txt", "disabled.txt" and "midnight.txt". ReportDir is pointed at the host's "reports" folder, and the test first asserts that this folder does not exist. The setting is changed with an UPDATE on GenericSettings through RenvoraDatabase.Scalar, and the test reads the old value through GenericSettingsManager.GetGenericSetting beforehand. The new using for Ixvoto.Renvora.Business is probably needed for GenericSettingsManager.

One risk is test isolation. ReportDir is shared state, so the finally block must restore the saved value next to stopping the scheduler and deleting the tasks. Otherwise later tests would write into a temporary host folder. I should check whether the generic settings are cached anywhere. If they are, an update straight to the database might not reach the service, or the restore might not take effect.

The test should prove three things. The folder missing before the run is created by the export itself. The enabled export's file appears inside it. The disabled task still writes nothing, and the midnight task still does not block the others, as the existing assertions already check. The class summary gains a sentence saying that exports write under ReportDir and make the folder when it is missing.